The social test suite has no end-to-end coverage for opening another player's profile from a chat line. Nothing checks that touching a sender's name in the chat window brings up that player's profile with data fetched from the server. Nothing checks that a friend request sent from that profile actually reaches the other player. This path is easy to break without noticing. A test is wanted that drives it the way a real player would and confirms both outcomes.

The SocialTests class already signs in Alice and Bob against a ServerFixture and uses RunUntil and Row helpers to wait for UI state, for example in the gift test just above. To start the chat scenario I need a message from Alice to arrive in Bob's client. The simplest way is to feed ChattingManager.Res_ChatMessage a Packet of type Res_Send_ChatMessage whose JSON body matches what the chat server relays to the channel. That body carries user_index, gno, colo_grade, user_nick and msg. I use a.UserIndex so the profile lookup resolves to Alice's real server account. Building the payload means encoding the string to bytes, so the file needs System.Text. I'd rather inject the packet than stand up a chat server in the fixture, because the behaviour under test is the profile and friend flow, not chat transport.

Once the Chat_Item row with "Hello there" appears, I call Touch_Name and wait for UserProfileUI to open. The test should check that the profile reflects server data, not placeholder text. So I look for labels showing "Alice" and a.Level as a string, which probably catches a profile filled from the chat packet alone. Then OnClick_RequestFriend is called. The final check is on the server side: Alice's Asks list must come to contain Bob's UserIndex. That proves the request reached her rather than only changing local UI.